The wizard tests fake user input. They call the form's key handler directly, and the channel test has to invoke the form's activation handler by hand after Ctrl+E before the channel change takes effect. Because of this, a passing test does not show that the real Ctrl shortcuts, message boxes and menus work for a user. The tests should drive the window the way a person does. Ctrl+E should be shown to offer the channels and restart on the chosen one with no outside help, and a Ctrl+digit switch afterwards should also be covered.

Today `Key` in `WizardRun` reaches the form's `OnKeyDown` through reflection, so the form never receives a real keystroke. In the Job7 test, after Ctrl+E the test invokes `OnActivated` itself. The comment there admits that this step belongs to the window manager. I want `Key` to give the wizard focus if it lacks it and then send a real Ctrl+key with `SendKeys.SendWait`. With real input, the message box and the channel dialog that follow Ctrl+E should probably deactivate and reactivate the form on their own, so the hand-made `OnActivated` call can go.

Sending real keys has a side effect on the message box watcher. It currently grabs any visible MessageBoxForm. Keystrokes go to whichever window is active, so the watcher should only answer a box that is also `Form.ActiveForm`. The menu test in `VelnerioMenuTests` needs the same treatment. It should click `btnLang`, choose DEUTSCH from the popup with arrow keys and Enter, and then check that Ctrl+L hides the button again.

I am reordering Job7 so that Ctrl+E runs first, from channel 1, with channel 2 queued as the user's pick. The test should then check several things: the box reads "Current channel is 1. Click 'Ok' to select another channel.", the channel list holds 8 entries, `LbLCalibrationNameD` shows "Ch2", the weight reads "70", and the group box caption says Channel#2. After that, Ctrl+3 must switch to channel 3 with `CurStep` 1 and the main timer running. The weight should read "30", and the channel list should still hold 8 entries.